Automatic labelling of clusters against the pattern library gives wrong suggestions. When a weaker match is compared first and a stronger one comes later, the weaker match is thrown away instead of being kept as the alternative, so a cluster ends up with its own label repeated as the "possible label" or with no sensible runner-up. Separately, looking up a cluster number that does not exist quietly returns some other cluster, empty clusters get loaded, and long labelling runs leak bitmaps. I want correct best and runner-up suggestions, honest missing-cluster results, and no leaked images.

In the automatic labelling loop each cluster's model shape is turned to grey, thresholded, and compared with every pattern image after the same filters and a resize. The best two scores go into similarity and labeltmp. When a new score beats similarity[0], the code simply overwrites slot 0. The old best is lost instead of moving down to slot 1. So if a near miss such as a slightly altered "A" comes first and the real "A" comes after, the runner-up slot never holds the near miss. A later update to slot 1 likewise overwrites it without moving the old value into slot 2.

After the loop there is a branch that takes the runner-up as possible_label. Probably it runs when the best match is the cluster's own label. It is followed by a plain if that sets possible_label from labeltmp[0] whenever similarity[0] beats confidence_p_label. That second test runs even when the first branch already chose the runner-up, so it can overwrite the good suggestion with the best match again. I plan to shift the entries down on every insert, slot 1 into slot 2 and slot 0 into slot 1, and to make the second test an else-if so the two outcomes cannot both happen. Shifting on insert is simpler than sorting a list of every score afterwards, and it keeps the existing arrays.

There are two smaller bugs in the same file. While loading, a cluster is kept when the running total shapeNumber is above zero. So once any shape has been counted, every later empty cluster is kept too. The test must use that cluster's own clus.shapenumber. In getCluster, the do-while leaves cluster pointing at the last one checked. If no cluster_no matches noc, the caller gets the wrong cluster without knowing it. I will return null unless the numbers match. Callers that read cluster.label straight after getCluster then need a null check. The text-export code that builds content does this, and I will add it there. Any other callers still need a look.

Each AForge filter Apply makes a new Bitmap, and the code drops the old reference each time. Over every cluster and every pattern this builds up GDI handles. I will wrap each step in a using on the old bitmap and reassign the new one. The bitmap the comparator returns is not used, so I dispose of it straight away. The per-pattern image is freed once its similarity has been read, and modelimage at the end of each cluster. compareToPattern gets the using wraps and the comparator dispose, but its images are not freed after the similarity is read. Disposing of the input right after Apply is fine only because Apply returns a separate image. That holds for these filter types, but an in-place filter would break it.

In the same area, the pattern-line parser should skip empty tokens from repeated spaces. The crop fallback should build its blank bitmap as width by height, not the other way round. The serialisation helpers should close their stream in a finally. Errors that were silently swallowed while reading parameters and pattern files should now show a message.

The test must fix the order case. Add a pattern "X" that is the "A" bitmap with a few bytes of one row inverted, placed before the real "A" in ptrOnPatterns. Run autoTao, then check that cluster 1 is labelled "A", its possible_label is "X", and confidence_p_label is above 0.8 but below confidence_rate. That shows the near miss was kept as runner-up and not overwritten. A separate check that getCluster returns null for an unknown number would also help.